An Optional that has a value which happens to be null throws a NullReferenceException. This happens when it is compared against a raw value, hashed, or converted to a string. These calls should behave sensibly for a held null and not crash. That lets Optional of a reference type be used safely in collections, logging and comparisons.

Each of these three members first handles the no-value case: Equals returns false, GetHashCode returns 0, and ToString returns an empty string. After that check they call straight into _value. When T is a reference type and the Optional was given null, _value.Equals, _value.GetHashCode and _value.ToString all dereference null and throw. The existing comment on the raw-value Equals even admits it throws in that situation. The fix is to guard each call. I mirror the no-value results so the behaviour is predictable: a held null hashes to 0 and prints as an empty string.

For Equals against a raw value, I make a held null equal to nothing. This matches the old comment's intent of comparing against a raw value only, and I update the comment to say so. I could treat null as equal to a null argument instead, but I keep it conservative. Tests should cover a held null in each of the three members and confirm none of them throws. They should also check that Equals(null) returns false. Hashing a held null should agree with the empty case, and the existing non-null results should stay the same.